When a bill modification fails partway through saving, the bill ends up half-changed. Some tables hold the new lines while others still hold the old ones, and stock, ledger and receipt figures may no longer agree. The error is shown in a message box, and then the save carries on as though it had worked. A failed save should leave the bill, its print record, the modify history and stock exactly as they were before. The user should get an error rather than a success message, because a silently corrupted bill is far worse than a refused one.

BILLUPDATE runs a long sequence of writes. It deletes from APOS_BillModify and APOS_BillModifyPrint when bmret is "True", then calls the stock procedures SP_MANAGEBBMQOH, SP_MANAGEBBMBOM, BILLMODIFYRECORD, BILLRECORD and SP_DELETECONSUMEBOM. After that it runs per-row billing and SP_MANAGEBMQOH/SP_MANAGEBOM calls, followed by BILLPRINTRECORD, the customer and consignee updates, CUSTBILLRECORD, DAYBOOKRECORD, the bank ledger entry and the AR receipt handling. Every one of these opens `con`, executes and closes it, so each statement commits on its own. If anything throws midway, the earlier statements are already permanent. The two catch blocks then show "ERROR 6724" or "ERROR 6728" and return normally, so the caller has no way to tell the update failed.

The root problem is that there is no unit of work. I want a single transaction spanning everything from the first delete to the last receipt write. So I will open `con` once, just before the bmret check, and begin a SqlTransaction there. I'll declare it before the try so the catch can see it. Every command then gets `cmd.Transaction = tran` in place of its open/close pair, and I'll commit just before the `return`. I considered keeping the per-command open/close and writing compensating deletes on failure, but that means mirroring every stored procedure's effect by hand, and the compensation can fail too. The procedures already share one `con` field, so an explicit transaction on that connection is the smallest change that gives all-or-nothing behaviour.

Some details follow from sharing one connection. The four places that check APOS_AR_CustSettlement with ExecuteReader currently close the connection to get rid of the reader. That would now kill the transaction, so each has to close the reader itself with `dr.Close()` before the next command runs on the connection. GETBILLMODIFYCURRSERIES also opens and closes `con`, and its finally closes it again. It must take the transaction as a parameter, enlist its command, and lose both the close and that finally, or it would tear the connection down midway. The finally block in BILLUPDATE itself still needs a look to confirm it closes the connection after commit or rollback. Whatever runs before the region where I open the connection must leave it closed, or Open will throw.

The catch becomes a single `catch (Exception)` that rolls back and rethrows, so the caller shows its own error and skips whatever it does after a successful update. I guard the rollback with `tran.Connection != null`. If SQL Server has already aborted the transaction, or it was already committed, Connection is null and Rollback would throw, which would hide the original exception. If the failure comes before BeginTransaction, `tran` is still null and there is nothing to undo.

The caller has to cope with the rethrow. Probably btnSave_Click already wraps the call and reports the failure, but I should check what it shows and that it does not go on to write the operational log or announce success.

A test should open a bill, add a line, give a reason and save in a way that fails partway. It should then assert that the success message never appears and an error message does. The billing lines must be unchanged, the APOS_BillPrint amount must still be the original, and APOS_BillModify must hold nothing for the bill. Stock must be unchanged, and no operational log row should exist for the bill. Together those checks pin down both the rollback and the fact that the caller no longer carries on.